The pause between points, during which the referee girl slides in, holds still and fades out, is timed with bare numbers in two places: 2 seconds total, a 1.75 cutoff for the slide-in and 0.25 for the fade-out. The same figures are repeated in Reset, Draw and DrawBackground in both game screens. Retuning the pause means hunting down every copy, and a missed one leaves the tint, the motion and the fade out of step. I want these timings given meaningful names and defined once, with no visible change to how the pause behaves today.

Right now Reset sets start_timer to 2.0. The drawing code then splits the countdown into three phases. While start_timer is above 1.75, the referee's Y position eases from GIRL_START_POSITION toward GIRL_END_POSITION, and the green tint drops on a square-root curve. Both are driven by (2 - start_timer) / GIRL_STARTOF_DISAPPEAR_TIME. Below 0.25, the tint recovers and the girl's alpha becomes start_timer / GIRL_STARTOF_DISAPPEAR_TIME. The other screen's Draw and Reset repeat the same literals. The fade length already has a name, but the total pause and the end of the slide-in are raw numbers, and 0.25 appears as both a literal and a constant.

I plan to add GIRL_STARTOF_APPEAR_TIME for the total pause and GIRL_STARTOF_STAYSTILL_TIME for the slide-in cutoff. Every 2 / 2.0 becomes the first, every 1.75 the second, and every 0.25 comparison uses the existing GIRL_STARTOF_DISAPPEAR_TIME. Folding the literals into the single existing constant is not enough, because the three values mean different things. The new names have to be declared wherever GIRL_STARTOF_DISAPPEAR_TIME is visible to both screens, which I still need to check. They should hold 2.0 and 1.75 so that the behaviour stays identical. The doc comment on Reset still says "two-second pause". The inline comment "2 - 1.75" in the other screen also stays, and both will go stale if the values change.

One catch is that the slide-in still divides by GIRL_STARTOF_DISAPPEAR_TIME. That only gives a 0-to-1 ratio because 2 - 1.75 happens to equal 0.25. If someone later changes one of these constants on its own, the ease can overshoot or stop short. That dependency should be flagged for a follow-up rather than hidden. The comparisons stay strict (> for the slide-in, < for the fade). At exactly the stay-still cutoff or exactly the fade length, the girl is in the still phase at full alpha, the same as today.

A test should drive start_timer through the boundaries in both screens. It should check that just after Reset the position is GIRL_START_POSITION.Y and the tint is full. Just past the slide-in cutoff, the girl should sit near GIRL_END_POSITION.Y. Inside the fade, alpha should equal start_timer / GIRL_STARTOF_DISAPPEAR_TIME. The values should match the old literal-based results exactly.